The engine code carries small bits of noise that static analysis flags. Examples are fully qualified generic collection type names where a `using` already covers them, and a `String.Format` call with no format arguments. The same kind of noise shows up in neighbouring files. The wanted outcome is to clear these warnings and make the code easier to read, with no change in behaviour.

In this file, the field initializers for `_allItems`, `_configQueue` and `_featureInstallationQueue`, and the `_configQueue` declaration, spell out `System.Collections.Generic` even though the other declarations already use the short `List<>` and `Queue<>` names. That means the namespace is imported, and the full prefix adds nothing. In the 1722 branch, `descriptor.FailureInfo` is assigned through `String.Format` with a plain literal and no arguments. It returns the same text, so the call is dead weight, and analyzers flag it because braces added to the message later would make it throw. I am replacing it with the literal itself. The resulting `FailureInfo` string, which also goes into `ProcessLogEntry`, stays the same.

I am leaving the `System.Diagnostics.TraceLevel.Error` qualification as it is. That keeps the change small and avoids having to check whether adding a `System.Diagnostics` using would cause any name clashes. The sibling files get the same treatment in the same spirit: redundant `int.MinValue` pre-assignments, `? true : false`, `false !=` comparisons, an unused `subnetMaskAddress` local, and a stray character in a comment. This cleanup should need no new tests. The existing tests should pass unchanged. If a test already checks the RPC-unavailable path, it should confirm that `FailureInfo` still reads "Host is not responding or RPC is unavailable".